New_EarMgr uses vague local names. The level prefab instance is called `up`, which suggests a direction rather than the loaded level. The count of finished illnesses in CheckGame is called `num`. Anyone reading the grouping loop or the progress check has to work out what these hold. The names should say what they mean, with no change in behaviour.

In the setup code, Utils.LoadPrefabs("EarMode/" + levelIndex, transform) loads the level prefab. Its transform goes into a local named `up`, and the foreach walks that local's children to group New_Ear_Illness components by Type. "up" gives no hint that it is the level root, so I'm renaming it `level`. In CheckGame, `num` holds how many entries in illList[0] have IsDone set. That value drives the fillAmount of the progress Image and the equality check that calls EndGame. Calling it `doneCount` makes the fill ratio and the end condition read directly.

Both are method-local variables, so nothing outside these methods depends on the names. The cast to float, the division by illList[0].Count and the == comparison stay exactly as they are. The WineController file gets similar naming cleanup, and ParkingManager's GetParkingCount inlines its `level` local. I'm not adding a helper or field, because that would widen a pure rename. No new test is needed. The existing ear-mode play-through should still fill the bar and end the game when every illness in the first group is done.